After a flip, resetting a spikey wall leaves its spike in the wrong place instead of back upright on the wall. A reset should put the spike back at its upright starting position and orientation. This needs a regression test that can reach the live level's objects.

The bug is in SpikeyWall's reset. It calls CorrectSpikeyPosition before mSpikeVerticalOffset is forced back to its negative starting sign. After a flip has left the offset positive, the spike is placed from the stale value. The fix is to restore the offset first and then position the spike. I also want a test that reproduces it. The test needs the current Level, not just its spawn point. The test helper today only exposes SpawnPoint, which it reads by reflecting mCurrentLevel off the current gameplay screen.

Instead of copying that reflection into the test, I'll expose the Level itself from the helper. SpawnPoint then becomes a thin wrapper over Level.SpawnPoint, so existing callers are unaffected. The test finds the first SpikeyWall across the level's layers and reads its private spike. It calls Reset and records the upright position. It then updates past one flip cycle and asserts that the position moved. After a second Reset, it asserts that the position matches the upright one and that the spike's orientation equals the wall's. The test should run inside the game loop and then leave to the main menu.